Server-side tunables do not reliably reach the game objects they are meant to change. Fields that are not public are never found, and that includes the private backing fields of properties. Indexing into arrays of value types such as int or float fails. When the server sends nothing for an array key, the code still tries to split a missing string. When an array or list cannot be built, the setter is still called and the existing value is overwritten. Remote configuration should update fields of any access and element type, and it should leave values untouched when nothing usable comes back.

Today the reflection helper looks fields up with a bare `GetField(name)`. That only finds public fields, either instance or static. Anything private or protected is skipped, and so is the private `_`-prefixed backing field behind a property. The code then falls through to the property path or finds nothing at all. The same narrow lookup is used in two places: in `GetFieldOrProperty` and in the setter logic that checks for and fetches the field to modify. I'll define a single set of binding flags covering public, non-public, instance and static, and use it in both places so they agree. Widening only one of them would let the getter see a field that the setter then misses.

Array element access casts to `object[]`. That works for reference-type arrays, but an `int[]` or `float[]` is not an `object[]`, so the cast throws. Going through `Array.GetValue(index)` handles every element type and boxes the value as needed. I'd rather do that than special-case primitive types.

For array tunables, `GetStringProperty(key, null)` can return null when the server has nothing for the key, and the immediate `.Split(',')` then throws. If the string is null or empty, the right behaviour is to return early and keep the current value, because "nothing sent" means "nothing to change". Separately, both the array path and the list path log "Could not construct …" and then still call `setter` with a null object. That wipes the field. Returning right after the error keeps the original value in place.

Nearby code needs attention too. `ShouldUseSplitTest` in the split-test provider relies on `bool.TryParse`, which sets the out value to false when parsing fails, so the default is silently replaced. It should fall back to `ShouldUseSplitTestDefault` explicitly. The manager's reinitialize path should only copy the old `injectionManager` when it is non-null. The tests can then use `ReinitializeInstance`, and they should switch the current culture to something like de-DE while values are applied, so that float parsing such as 2.5 is checked under a non-invariant culture. Tests should also pin down four things: a private field and a property backing field both get updated, a value-type array is indexed correctly, an empty array key leaves the existing array untouched, and an unconstructible list keeps its prior value.